The game tests pass bare numbers to inventory and sync-table calls, such as `GetInventoryItemCnt(2, "88102")`. A reader cannot tell what `2` means. The tests should name the kind or category they mean, so they read clearly and keep working if those codes are ever renumbered.

In this promotion test, the check after composing reads the count of item 88102 through `MyPlayerInfo.GetInventoryItemCnt(2, "88102")`. The `2` is a bare object-kind code. The same habit runs through the other tests. Bare numbers pick the object kind for inventory lookups and adds, the inventory type for `InvenMax`, and the sync data type for `account.Table(...)`. The game already has named values for these: `OBJECT_KIND.ITEM` and `OBJECT_KIND.OBJECT`, `INVENTORY_TYPE.EQUIP`, and the `SYNCDATA_DATATYPE.DT_*` members. Using them makes each call say what it means.

I replace every such literal at once rather than adding local constants in each test file, so there is one source of truth. The assertion here stays the same: it still expects exactly 1 of item 88102. In the setup code, the `datatype` loop variable is an `int`, so the `SYNCDATA_DATATYPE` values probably need to be plain int constants for that loop to compile; that still needs a look. The tests should behave exactly as before.